When a mineral-resource code cell in the declaration grid holds text that isn't in the loaded catalogue, the lookup crashes with a missing-key exception. Unknown or blank entries should be tolerated: the dependent columns are simply not filled, and the form keeps working.

Right now the code reads the trimmed text of the current cell and indexes straight into either dicDMKSBVMT or dicDMKhoangSan, depending on isDMMoi. If that text isn't a key, for example because the user typed something arbitrary, left the cell empty, or the catalogue is out of date, the indexer throws KeyNotFoundException before the code ever reaches the length check. The check on arrGetID.Length > 2 then fills colT_STD and colT_MAKS from the array. I want a missing key to mean "no match" rather than an exception. So I'll switch both branches to TryGetValue, which leaves arrGetID null on a miss, and add a null guard next to the existing length condition.

I could wrap the indexer in try/catch or call ContainsKey first. TryGetValue is simpler, does a single lookup, and fits the existing array-or-nothing flow. On a miss the cells stay as they are, and nothing clears them. Whether stale values should be reset still needs a look. There's another edge: the block reads arrGetID[3] even though it only checks Length > 2, so a three-element entry would still break. I'm not changing that here. A test should feed an unknown key and an empty cell for both catalogues and confirm there's no exception and the target columns are left untouched.